The record views that place a duration column and show risk figures lean on helpers that are hard to read. The lambda-to-property-name helper is called `A`, so nothing at the call site says that it returns a property name. The risk-analysis result exposes plain values such as the mean, the in-bounds fraction and the bound colors as method calls. Callers should name columns through a clearly named helper and read result figures as properties, in this file and in the other record views. Column order and displayed values must not change.

Today the column builder finds the `EndTime` descriptor with `Scheduling.PropertyNames<Tables.ResourceUsageRecord>.A<DateTime>(r => r.EndTime)` and inserts a `ResourceUsageLog.ComputedColumnDescriptor` right after it. `A` is an unclear name. A reader has to open the helper to learn that it turns a member-access lambda into the member's name. The risk wrapper passes through twelve values from `_result`, such as `Mean()`, `InBoundsFraction()` and `BelowLowerColor()`, and each one is a parameterless call. They read like stored figures but look like computations. I want the name helper to say what it does, `GetPropertyName`, with a documented definition in `Scheduling`. I also want the result's figures exposed as properties. Both are renames, so behavior should stay identical.

For the name helper, I unwrap `Convert`/`ConvertChecked` nodes before looking for a `MemberExpression`. That way a value-type member read through an object-typed lambda still resolves to its name. Anything else throws an `ArgumentException`, and a null lambda throws an `ArgumentNullException`. Here `TProperty` is `DateTime`, so no conversion appears and the result is simply "EndTime". The existing edge case stays as the comment describes: if `EndTime` is missing, `FindIndex` returns -1 and the computed column goes first. I am not changing that. For the result type, I am not adding wrappers that keep both the method and property forms. Every caller switches to property access, so the compiler flags any caller I miss.

The other views need the same edits: the transporter view's risk wrapper, and the periodic-statistics and task-state views that call the name helper for `DisplayableEndTime` and `EndTimeString`. The result type itself also has to turn its methods into properties. A test should pin that `GetPropertyName(r => r.EndTime)` yields "EndTime" and that a boxed value-type member still resolves. It should check that a non-member lambda throws, and that the duration column still lands right after the end-time column. Finally, each risk property should return the same value it did before.